Every member of the proxy service is marked with a forced no-inlining attribute. So are the members of the other core data classes: the SQLite connection wrapper, the DAO and the module facade. There is no documented reason for these markers. They clutter the code and stop the JIT from optimizing trivial getters and singleton accessors. Remove them so the classes read plainly and run normally. Behaviour must stay the same.

ProxyService puts MethodImpl(MethodImplOptions.NoInlining) on its DbProxy getter, static and private constructors, GetInstance, Load, Get and Save. That is the only reason it imports System.Runtime.CompilerServices. Nothing here relies on stack-frame inspection or caller identity, so the attribute serves no purpose. It only blocks inlining of tiny members like GetInstance, which just returns _instance. Lazy loading in the DbProxy getter and the null handling in Get stay as they are. I'm removing the attribute and the now-unused using directive, not swapping in some other inlining hint. The goal is plain code, not tuning.

The same markers appear in DbConnection, DaoSQLite and ModuleFacade, and they should be cleaned in the same pass so the codebase stays consistent. The static-constructor singleton pattern is unaffected because type initialization order doesn't depend on inlining. Before removing the attribute, I still need to search the project for anything that reads MethodImplAttribute via reflection or walks the call stack. That is probably none. A test should check that GetInstance returns the same instance each time, that Get still produces a WebProxy when no proxy is stored, and that Save followed by a reload round-trips.